In the image styles document, deleting a style, saving and then closing the window should leave that style gone from the store, and the window should actually close. Today that sequence is not reliable: the deleted style can come back when the document closes.

The shared helper in CatalogDocumentSupport fills a grid by calling grid.Rows.Add with the property values and only sets row.Tag on the row at the returned index afterwards. Adding the first row can probably move the current cell and fire selection or current-cell handlers, and those handlers read the row's Tag. At that moment the Tag is still null. After a save repopulates the grid, the document then likely ends up with no current style, or the wrong one, and the close path writes a stale copy back. I still need to check which handlers actually fire.

Guarding every handler against a null Tag would only hide the problem in each document. A better fix is to build the row up front as a DataGridViewRow with Tag = item, call CreateCells from the grid, and then add it. That way the item is attached before any event can observe the row, for every document that uses the helper. I'll add a test that selects the "Comic" row, switches to the second tab, clicks Delete, then Save, and closes the form. It should assert that the form is disposed, that the store has one style fewer, and that no style named "Comic" remains.